The summary above the UArc constructor that takes a Tekla ControlCircle states, as documentation, which of the circle's points is the centre, the radius and the normal. That mapping is only what the constructor happens to do. The wanted outcome is tidy source with no behaviour change, where the constructor's actual behaviour, pinned by tests, is the reference.

Today the ControlCircle constructor chains to the centre/radius/normal constructor. It passes Point1 as the centre, the distance from Point1 to Point2 as the radius, and Point3 minus Point1 as the normal. The summary above it repeats exactly that. It adds nothing the one-line body does not already say. It also reads as a statement about what ControlCircle's points mean, which is an interpretation I have not checked against Tekla. Rewriting the comment would mean making that claim more firmly. Deleting it leaves the code as the single statement of behaviour, so I drop the comment and leave the constructor untouched. This fits the other small tidy-ups going in alongside it, such as an unused using being dropped elsewhere.

Nothing in the logic changes, so no caller is affected. If the mapping is worth keeping explicit, a test should carry it. Build a ControlCircle and construct a UArc from it. Then assert that the resulting arc matches one built directly from Point1, the Point1–Point2 distance and the Point3−Point1 normal, using 是否相等.